The calendar test assumes the free plan always has a workout on next week's Monday. If the plan's days are not fixed to Monday, it looks at the wrong cell and fails. It should check a day the plan really scheduled, so it passes on whatever day it runs and still proves the calendar shows that day's workout.

Today CalendarShowsTheDaysAndTheirWorkouts calls ScheduleFreePlan and ignores which days it picked. It then hard-codes StartOfWeek().AddDays(8) as "monday", finds that cell, expects its first goal image on and its second off, and opens it expecting "Circuit 1" and a disabled Start saying "NOT CURRENT DAY". That only holds if the scheduled days always include that weekday. I will make ScheduleFreePlan return the day offsets it chose. The test then takes the first one that is not Today and adds 7 to reach the same weekday next week. That is better than adding more fixed-date guesses.

Skipping Today is probably wise because today's cell may behave differently. Being in next week also keeps the "NOT CURRENT DAY" check valid. The existing step to the next month stays, since next week can cross a month boundary. The helper's offsets must be counted from StartOfWeek, and its other callers need a look now that it returns a value.